The per-payment-type sales totals are wrong whenever the list is built for the current day's records. Each type's total always counts only non-archived rows (Arsiv 0), so totals disagree with the rows listed. Totals should follow the same record selection as the list.

The method building the list of OdemeTuruToplamSatis objects is called with mevcutGununKayitlari, and that presumably decides which rows of tbFisNo feed the distinct Durum values. For each type, though, it calls getOdemeTuruToplamSatis with only the type name. That leaves the flag at its default, which by the comment restricts to Arsiv 0. When the caller asks for the other record set, the list of types and their totals come from different row sets. So each type can show a total that has nothing to do with the rows that produced it.

The fix is to pass mevcutGununKayitlari through to getOdemeTuruToplamSatis. I should check that its signature really takes this flag as the second parameter and what its default is. I am not restructuring it into one grouped query; the extra query per type remains, and the comment should say so. A test should build the list with both flag values and check that each type's ToplamSatis matches the sum over the same selected rows.